The contact-details page no longer fits the current data layer. Its stored login record has a different shape from the one the page expects. The page also shows its loading state by hand-editing layout properties, and it writes errors through an older file-logging call.

The page should still prefill the user name from the stored login and prefill the password the active connection logged in with. It should cover the page with the shared busy overlay while a save runs and hide it again on both success and failure. Errors should go through the common logger.

Today the page reads the stored login with SqlDatabase.userLoginGet and treats the result as a jsonBenutzer. It fills entryUserName from USERNAME and entryPasswort from PASSWORD. That lookup now returns a zentero.data.sql.userLoging record. I am not sure where that record's name comes from. I only rely on its UserName, and it probably carries no password. The password field therefore has to come from somewhere else. httpConnection.Password is the natural source, because the submit handler already sends the save with httpConnection.Username and httpConnection.Password. Prefilling from the same place keeps what the user sees in line with what actually gets sent. The branch order stays as it is: the stored login wins, and secure storage is consulted only when there is none and rememberUserData is set. An empty or null connection password just leaves the entry blank, which is acceptable.

Saving currently shows the spinner by zeroing gLoading.Padding, clearing the AbsoluteLayoutFlags on slLoading and gLoading, and making gLoading visible. ResetLayout is then called afterwards. That is fragile page-specific layout surgery. I would rather switch the shared busyLoader on before saveKontaktAsync and off after it. I also switch it off in the catch block, so the overlay goes away on both paths before any alert appears. One edge case: if the server hands back a null kk, reading kk.vname throws inside the try. The catch then hides the overlay a second time and shows the generic connection error. Setting it to false twice should be harmless. If the connectivity check fails, or validation blocks sending, the handler stops before the overlay is ever shown.

The connectivity check moves to Gem2GoHttpConnection.CheckInteretConnection without the gem2go.TalberexMobileApi qualifier. In the data layer there is now a static CheckInteretConnection that returns a Task<bool> based on Xamarin.Essentials network access. I still need to confirm that the unqualified name resolves to that class through the page's usings.

For errors, file.datei.WriteToLogFile gives way to Logger.Log. The message keeps the "SaveFrmKontakt: " prefix followed by ex.Message, so anything that searches logs for it keeps working. The user still sees msgErrorConnect with msgErrorConnectForm, whatever the cause was.

Other things need a look. ResetLayout, gLoading and slLoading may become unused on this page, so either drop them or check that nothing else still depends on them. Every other caller of userLoginGet that still expects USERNAME or PASSWORD has to move to the new record. setSetting's parameter names have changed elsewhere. The getSetting call here passes its arguments by position, so it should be unaffected, but it is worth compiling against.

A test should pin down five things. First, with a stored login, the user name entry shows UserName and the password entry shows the connection's password. Second, with no stored login and rememberUserData on, the values come from secure storage. Third, a successful save turns the busy overlay on and then off before the confirmation, and that confirmation uses the vname and name returned by the server. Fourth, a failing save also turns the overlay off, logs the prefixed message and shows the connection error. Finally, when there is no network, nothing is sent and the overlay is never shown.